The rewind and save-state code in the emulator calls helpers and reads flags with meaningless short names such as bpy, bpf, bpk, bpq and bpd. Anyone reading how rewind records and restores frames, or when SAVE and LOAD do nothing, must hunt down each helper to learn what it does. I want these helpers and the state they touch to have descriptive names, so this code reads plainly and is safer to change. Behaviour must stay exactly as it is.

In this file the per-frame rewind routine is called bpy. While the rewind input is held it restores earlier entries, and at the oldest one it calls bpf(true) to hold the picture. When the input is released it calls bpf(false). Otherwise it records a state whenever bpq(RewindInterval) differs from rewindSlice, but only if bpk() reports that nothing is paused. SaveStateCommand and LoadStateCommand both return early unless bpd() is true. None of these names say what they mean. The doc comment even has to refer to "bpq" by name. The helpers live in other parts of the partial Module1 class, and they touch flags named agd, age, agj and afz, which are just as opaque.

I am renaming throughout rather than adding comments, because comments would leave every call site just as cryptic. The new names are UpdateRewind, SetRewindPause, IsPaused, FrameIntervals and IsRomLoaded. The backing flags become romLoaded, rewindPaused, userPaused and romLoadFailed. Related routines get the same treatment: ResetRewind, ResetSystem, FrameDone, PowerOn, LoadRomAndPowerOn and RequestQuit.

Every caller has to follow. FrameDone calls UpdateRewind, ResetSystem calls ResetRewind, and the menu handlers call IsUserPaused, ToggleFiltering and RequestQuit. Doc comments that mention old names need updating too, including the one on UpdateRewind and the screens array note. Some obscure names stay for now, such as acw, blt and bcn. I should make sure the build finds no stale references. A test should confirm the behaviour is unchanged. Holding rewind past the oldest entry should set the rewind pause, and releasing it should clear the pause. No states should be recorded while paused. SAVE and LOAD should do nothing when no ROM is loaded.